The test methods carry a "JobNN_" prefix: Job01 through Job18, spread across several test classes. The number means nothing to someone reading a test run. Rename each test so its name says only the behaviour it checks. This makes failures readable and stops the names depending on an outside numbering.

Each [Fact] in these suites is named like Job02_register_checks_fields_then_verifies_otp_with_resend. The part after the prefix already describes the behaviour, so the Job number adds nothing. It also implies an order, and the tests don't run in that order. The numbers are split across classes too: Job01 is in StartTests, Job02–04 and Job16 are in this file, and the rest are in the two other test classes. I'll drop the prefix and capitalise the first word, giving Register_checks_fields_then_verifies_otp_with_resend, Skip_enters_as_guest, Re_register_returns_to_form_and_approval_waits_for_the_shop and Manage_profile_saves_and_verifies_a_new_mobile_by_otp. The same rule applies to all eighteen methods, so I'll do it in one sweep and leave the bodies untouched.

Renaming beats adding display names, because the method name is what the runner and any filters report. I should still grep for anything that filters by the old names, such as CI scripts or trait filters. There's no new behaviour to test. I only need to check that the same tests still get discovered and pass.